In the hero block and hero body views, the value read for the hero's improve level is held in a local called `heroProp`, which hides what it is. Give the local a name that says it is the improve level so the code reads clearly, with no change in behaviour.

In HeroBlockItem, when a hero template is found, the code calls HeroManager.Singleton.GetHeroProperty with RoleProperties.HERO_IMPROVE_LEVEL. It stores the result in `heroProp` and passes it as the first argument to GetHeroName along with the template name and isPlayerHero. The generic name suggests a whole property object, not the one value that is read. Someone reading the GetHeroName call has to trace it back to see that it is the improve level.

I'll rename the local to `improveLevel` in both views that use this pattern. HeroBodyItem has the same two lines with the fully qualified RoleProperties path. The logic stays as it is. The calls, their arguments and how the label text and colour get set don't change. The rename is local and only used on the next line, so nothing else has to change. A test isn't needed beyond confirming it still compiles. The names shown should stay the same as before.